The container viewer decides whether to show a signed or an encrypted message by comparing a plain integer type against bare 0 and 1, both when it opens a file by extension and when it receives a Base64 container with an explicit type. Those literals are hard to read and can quietly drift from the project's existing enumeration of message kinds. I want the viewer to express these checks in terms of that named message kind, with clearer local names and no pointless casts, while every file, type value and error message behaves exactly as it does today.

Today the file-opening path sets _containerType to 0 when the extension matches Resource.SIGN_EXT and to 1 when it matches Resource.ENSIGN_EXT, ignoring case. It then reads the file into a local called array and sends it to ViewSignedContainer for 0 or ViewEncryptedContainer for 1. The Base64 path does the same dispatch on its Type argument after FromBase64String. Any other value leaves both panes untouched. The meaning of 0 and 1 lives only in comments, while the project already has a CmsType enumeration that names these two kinds.

My plan is to use (int)CmsType.CmsSigned and (int)CmsType.CmsEncrypted both where _containerType is assigned and in both comparisons. I will keep _containerType and the Type parameter as ints rather than change them to the enum. That keeps the public signature and the field unchanged for callers, which probably pass integers. It also preserves the current rule that an unknown value simply shows nothing. Changing the types would be the cleaner end state, but it spreads into callers I have not reviewed, so I am keeping this change local. The whole approach depends on CmsSigned being 0 and CmsEncrypted being 1. I need to confirm that in the enum's definition before trusting the cast, because any other numbering would silently swap or break the dispatch.

While I am in this code I will rename array to containerBytes in both methods so the name says what the bytes are. I will also drop two redundant casts. The first is (String) on e.Message in the four catch blocks that call ErrorMsg with Resource.ERROR_PROCESS_RESTORE. Message is already a string, so that is purely cosmetic. The second is (string) on _containerName in File.ReadAllBytes. Dropping that one only compiles if the field is already declared as a string, so I need to check its declaration. If it turns out to be object or something looser, the cast has to stay.

The edge cases stay as they are. A file whose extension matches neither constant keeps whatever _containerType held before, as the existing comment says. A type outside the two values still leaves both panes unchanged. Malformed Base64 still throws FormatException and ends in the same error message. The comments that mention 0 and 1 remain accurate if the enum values match, so I will leave their wording alone. Nothing outside this file needs to change.

Tests should pin down the behaviour. Opening a file with the signed extension, in any letter case, should reach the signed view. Opening one with the encrypted extension should reach the encrypted view. Passing a Base64 container with type 0 should select the signed view and type 1 the encrypted view. Any other type should display nothing and leave btExportContent untouched. Invalid Base64 should produce ERROR_PROCESS_RESTORE followed by the exception message. One assertion that CmsSigned equals 0 and CmsEncrypted equals 1 would catch any later renumbering.